The Transform path through the wizard cannot be completed. Calling the Transform engine directly already turns a table such as Region/Jan/Feb into long form on a new sheet. But a user who goes through the wizard (choose Transform, pick the range, pick the columns, choose a new sheet) does not get a working Finish on the last page. The wizard should end on an enabled Finish. Pressing it should close the wizard with an OK result and produce the same new sheet as the direct engine call. Right now the feature is unreachable from the toolbar.

The existing test runs `Transform.run` directly on A1:C2 with `TransformParams` Columns {2, 3}, InsertPosition 2 and `placement.NEWSHEET`. It expects the last sheet to read "Region,,/North,Jan,1/North,Feb,2". So the engine is fine. The failure is in the `Design.frmWizard` flow: the pages go `wizardPage1`, `wizardPage2`, `transformPage1`, `placementPage`, `finishPage`. On the transform branch, Finish is probably not enabled, or pressing it does not close the form with `DialogResult.OK`. The likely cause is that the finish page's enabled state, or the code that closes the form, is tied to conditions the other operations set but the transform branch never does. I still need to confirm that in the wizard code before changing it. I want to fix it in the wizard's own page logic rather than add a special case in the engine, since the engine output is already correct.

To pin this down I'll drive the real modal wizard. `CommonToolbar.Wizard()` blocks, so a WinForms `Timer` will find the visible `frmWizard` on each tick and act on the current page. On each page it sets the matching control: `radioTransform`, `rangeTable1.SetRange`, `columnsTransform.Destination` with Jan and Feb, and `placeNewSheet`. Then it calls `wizard.Next()`. On `finishPage` it records `wizard.NextEnabled` before pressing Next. The controls are private fields, so reflection through `GetField` with NonPublic | Instance is the least invasive route. It does mean the test depends on those field names staying the same.

For the test to read `DialogResult`, `CommonToolbar.Wizard()` has to return the form it showed, so its signature probably changes. Any callers need a check. The test asserts three things: Finish was enabled, the result is OK, and the new sheet matches the engine's output. One edge case is that ticks can fire before the form is shown, so the handler returns early when no visible wizard exists. Another is that if Finish never closes the form, the timer keeps pressing Next and the test would hang rather than fail cleanly. That is worth keeping in mind when I check the fix.